The third value returned by the shared-matches lookup, and the match row in the match-profiles lookup, carry names that disagree across the store interface and its implementations (ResolvedPersonId, PerspectiveId, Entry, Row). The third value is now meant as a count of in-common people missing from the kit's list. The Gdat store should use the same names as the interface so it compiles and callers see one meaning.

GdatStore passes GetMatchProfilesAsync and GetSharedMatchesAsync straight through to _queries. It declares the tuples as (ProfileId, ProfileName, MatchRow Row) and (Rows, Total, long? PerspectiveId). The interface is settling on Match for the match row and Unlisted for the nullable third value. GatherStore already documents Unlisted as the number of in-common people absent from the kit's list, reported only when the person is on exactly one kit. C# requires tuple element names in an implementing method to match the interface method, so GdatStore has to follow. Renaming only the element names is the smallest fix. The underlying tuple types are unchanged, so the _queries results should still convert.

The rename does not check that the Gdat query's third value actually means "unlisted". It was called PerspectiveId, so it probably holds something else. That needs a look in the queries code, or a null return, before callers trust it. The QUAROTRO.Core.Data using appears unused, so I drop it. Call sites that read .Row, .Entry, .PerspectiveId or .ResolvedPersonId need updating. A test should check the Gdat store's third value against the Unlisted definition, including null when the person is on more than one kit.